When no tax data model service is available, listing the container copies crashes with a null reference instead of returning anything. The lookup should tolerate a missing service and yield an empty read-only list, so callers keep working when no project is loaded.

Right now the code asks ServiceMediator.CommandMediator.Publish for the ITaxDataModelServiceInstance and casts the result with `as` to ITaxDataModelService. That cast quietly yields null if nothing answers the publish or the responder is of another type. The very next statement reads taxService.ActiveTaxReturnProject to build the EnumerateContainerCopiesContext, so a null service throws a NullReferenceException. The `as` cast already treats a failed lookup as expected, so the code should handle that case rather than crash.

I'll check taxService for null right after the publish and return myPorCopies.AsReadOnly() early. That keeps the return type and read-only wrapping callers already get, and the list probably holds nothing yet at that point. Throwing a clearer exception is the other option, but an empty result fits a lookup that may simply have nothing to report. I'm leaving the case of a non-null service with a null ActiveTaxReturnProject alone; whether that can happen still needs a look. A test should make Publish return null and check that the call returns an empty read-only collection without throwing.